The project does not build, because code that refers to the facing direction disagrees on what the direction values are called. The arcade code uses lowercase left and right, the player code uses uppercase LEFT, RIGHT, UP and DOWN, and the shared definition only has LEFT and RIGHT. The arcade medal saving also reads the config file location in a way that no longer matches how the main menu provides it. I want the arcade code to compile against one consistent set of direction names and the current config location, with gameplay unchanged: spawning, enemy direction alternation and medal awards all behave as before.

ArcadeManager keeps a static prevEnDir that starts as FacingDir.left. GetRandomPos flips it each time. If the previous spawn came from the left, the new one comes from the right, and the reverse. It then asks getRandomPosX for an x inside a range that depends on the side. For Left the range is -2 to 10.5. Otherwise it is -14 to -2. The spawn routine reads prevEnDir again and sets speed_x to -1 when the direction is Left, so the enemy walks back across the screen. The medal block awards MEDAL_ARCADE steps at every fifth level from 5 to 50 and saves the config through MainMenu_Script.FILE_CFG.

The build fails because of the direction names. The enum in the Game file is FacingDir { LEFT, RIGHT }, which matches neither the lowercase left and right used here nor the UP and DOWN that PlayerScript assigns. That enum declaration, and the LanguageType one beside it, are being moved out of the Game file. The replacement is probably a single definition with PascalCase members Left, Right, Up and Down, plus Polski and English for language. Every caller has to move to those names together. This file is one of those callers.

One alternative is to keep the lowercase members, or to add aliases so both spellings compile. Two spellings for the same value would keep the confusion alive, and PlayerScript already needs Up and Down. One PascalCase set used everywhere is simpler. The rename is mechanical: left becomes Left and right becomes Right. The comparisons keep their shape, so the alternation, the spawn ranges and the speed_x sign do not change. The initial value of prevEnDir is still Left, so the first call to GetRandomPos still returns a right-side position.

The config save needs the same kind of fix. Every SaveConfig call here will go through MainMenu_Script.get_FILE_CFG(), not the FILE_CFG field. Probably the config path is now produced by a method rather than held in a static string. I still need to check that the method exists and returns the same path the old field held, or saved medals will end up somewhere new. LevelManager's SaveConfig call needs the same update. Its random-enemy code also flips prevRndEnDir, and that needs the new names too. Game.facingDir now defaults to Right, and its language switch needs the new LanguageType members. There are probably other callers of FacingDir, LanguageType or FILE_CFG in files I have not touched yet, so I will search the whole project for the old spellings before calling this done.

The edge cases are the ones where a typo would quietly change behaviour rather than break the build. The if in GetRandomPos must still test Left and assign Right. getRandomPosX must still give the -2 to 10.5 range to Left, not to Right. The medal chain stays untouched: thresholds 512 through 1023, the strict less-than guards, and LanguageJALTANIX.MEDAL_ARCADE on the level 50 award. Only the argument passed to SaveConfig changes.

A test should first confirm the project compiles. Then it should call GetRandomPos several times in a row. Starting from the default, the direction should go Right, Left, Right, and each x should fall inside the range for that side. A spawn made after a Left position should get speed_x of -1. Moving CURR_LEVEL through a medal level with a lower MEDAL_ARCADE should raise the medal value, set newMedal, and write the config to the same location the menu reads from. Running it again at the same level should not award the medal a second time.